A runner jump in the pump-locker minigame does not reliably arc to a fixed height and land. The height is lerped from the player's current y each frame, so it compounds. A jump should rise to jumpHeight above the floor and come back to the floor without any extra tuning.

In RunnerController's jump branch, newPos.y is lerped between transform.position.y and transform.position.y + jumpHeight, weighted by a sine of elapsed time over jumpLength. Because both ends move with the player, each frame adds to the last frame's height. The climb compounds, and the sine falling back to zero does not bring the player down. The test works around this by setting heightDeltaMax to 3 so the ground logic can drag the player back each frame. That hides the bug and does not test the real arc. I will record the ground height whenever the downward raycast hits, as hit.point.y + heightOffset, and lerp from that stored value instead. The peak is then exactly groundHeight + jumpHeight, and the player returns to the ground. If the raycast misses, the stored value keeps its last ground height, the same way newPos.y already keeps its last value.

In the test I will drop the heightDeltaMax override. Then I will pin the arc: near the middle of the jump the player's y should be close to 3.5, which is the 1.5 floor plus a jumpHeight of 2. After the jump it should be back at 1.5, to three decimal places. Jumping on a ramp still reads the last stored ground height, which is probably fine but needs a look.